The roads tool, and several other forms that read and write through ODBC, refer to the ODBC connection class by its bare name. That name now probably clashes with another type in scope, so these connection references no longer reliably mean the framework's ODBC connection. Every place that opens an ODBC connection should unambiguously use the standard ODBC connection type. The project then builds cleanly and the road, 911 import, map settings and GIS spatial data loads keep working unchanged.

In this form, each routine that loads the roads layer builds an OdbcDataAdapter. It sets a SelectCommand whose connection is created with an unqualified New OdbcConnection. Two of them point at GetConnectionString("dsn=gsgofpcloud") and one at GetConnectionString(m_XGRoads). Each then fills "roadslayer" and hands the adapter to an OdbcCommandBuilder for the UPDATE. OdbcCommand, OdbcDataAdapter and OdbcCommandBuilder resolve without trouble, so the problem is specific to the connection name. Probably something else in scope also supplies an OdbcConnection, and the compiler either reports an ambiguity or picks the wrong type. The exact source of the clash still needs a look.

I could rename or remove whatever introduces the second name, or add an import alias. But I don't want to disturb code that depends on that other type. Writing Odbc.OdbcConnection at each construction site is a small, local change that leaves the other type alone, and the same edit applies to every form that has this pattern. The Dim declarations typed as the connection need the same treatment, for example in ClearODBCTable and butViewQS_Click, not just the New expressions. The geometry-stripping Replace and the command-builder logic stay as they are. A check should pin down that the project compiles and that the fills still return rows. It should also confirm that the builder still generates a working UPDATE for both connection strings.